The garment-type save routine is hard to read and easy to break. It keeps the type ID that the stored procedure hands back in a local whose name differs only by letter case from the ID it sends in, so a one-character slip compiles cleanly and quietly uses the wrong ID for view mappings and image folders. The stored-procedure name variable is also named unclearly. I want the names in this routine to say what each value is, with no change in behaviour, in line with the naming cleanup going on in nearby order code.

Right now the routine builds a command for SaveGarmentType through a local called gspName. It sends iGarTypeID as @GarmentTypeID and reads the @TypeID output into a new local, iGarTypeId. After that it loops over the view rows. For added or modified rows it calls SaveGarmentTypeViewMap with iGarTypeId as @TypeID. It then makes sure a folder named after that ID exists under the GarmentViews path and saves the uploaded image there as the mapping ID plus the file's extension. For deleted rows it calls DeleteGarmentTypesViewMapping and builds the path of the file to remove from the same iGarTypeId. The same gspName local is reused for all three procedure names.

The real trouble is that iGarTypeID and iGarTypeId sit side by side in one method. C# is case-sensitive, so these are two different variables: one is the ID the caller passes in, the other is the ID the database hands back. They can differ, for example when a new type is saved and the database assigns the key. If someone types the wrong one while editing the mapping call or a folder path, the compiler says nothing. Images would then go into a folder named after the input ID, while the mapping row points at the returned one. I want the name of the returned value to say plainly that it is the saved ID, so the two cannot be confused at a glance.

I will rename iGarTypeId to iSavedTypeID and gspName to sSP. sSP follows the short Hungarian style the routine already uses (sTypeName, sSaveError, sImgLocation), and it is only ever a stored-procedure name. I thought about removing the local and passing the string literals straight to GetStoredProcCommandWrapper. That would be a larger edit than the goal needs, and keeping a named variable leaves the reuse pattern as it is. I also thought about renaming the input iGarTypeID. But that is probably a parameter, and its name may be used by callers or tied to the method signature, so I leave it alone and rename only the local.

Every use of the old local has to move to the new name. That covers the assignment from @TypeID, the @TypeID input on SaveGarmentTypeViewMap, the Directory.Exists and CreateDirectory checks, the SaveAs path, and the sTempFileName path in the delete branch. If I miss even one, the build fails. That is the helpful side of a rename, since the old name stops existing. The risk runs the other way: if I accidentally write iGarTypeID instead of the new name, it still compiles. So I will check by hand that no remaining use of the type ID in the save loop refers to the input value. The delete branch reads dr["GarmentTypeID"] for the procedure's @TypeID, and I am not touching that. The order-export code nearby is getting the same kind of cleanup, such as strOrder1 becoming strOrderXml and dsOrderLineItem becoming dtOrderLineItem. That keeps the naming consistent, but neither file depends on the other.

The behaviour must stay exactly the same. The strings passed to GetStoredProcCommandWrapper are the same three procedure names, the parameter names and types do not change, and the paths are built the same way, with only the local holding the ID renamed.

For testing, I would save a new garment type with one added view and an uploaded image. The test should check that the mapping row carries the ID returned in @TypeID, that the folder under GarmentViews is named after that same ID, and that the image file is named after the mapping ID. A second case should edit an existing type and delete a view, and check that the image file at the path built from the saved ID is removed. Running both before and after the rename should give the same results.